In the firmware update form, opening the dialog and then cancelling wipes the firmware that was already loaded: both 384 KB buffers get reset to 0xFF even though no new file was picked. Also, when a damaged file fails to parse, the Send button can stay visible from an earlier good file. A cancel should keep the loaded firmware, and a failed load should not leave a way to send it.

Right now the handler fills Form1.Verifyarr and Form1.brarr with 0xFF before the dialog is even shown. The fill is meant to stop an earlier file's bytes surviving at addresses the new file doesn't cover, but it runs on cancel too. So the label and Send button still describe a good file while brarr holds only 0xFF. The fix is to move the fill inside the DialogResult.OK branch, just before the try. That keeps its purpose for every real load and leaves the buffers alone on cancel. I'm not adding a save-and-restore; that would be more code for no gain.

Second case: the catch only sets labelUpdate to message 130. Since the buffers are already reset at that point, a visible buttonSend would push 0xFF or partial data, so the catch also hides buttonSend. A test should load a good file, cancel, and check that the shown versions and the first 512 bytes of brarr stay the same. It should then load a bad file and check message 130 and that buttonSend is hidden.